The pre-invoice stamping form compares the configured CFD version against `eCFDVersion` member names. Those names no longer match the shared definition in `CLS_GeneralConfigInfo`. Other forms are being moved to one common set of version names, and this form still uses its own spellings for the 3.x and 4.0 versions, so it falls out of step with the rest of the project.

This form should refer to the same version names as everywhere else. Every check must keep its current effect: the tax-regime block, the accounting-key and product-account checks, the PUE confirmation, and the CFD/CFDi labels.

This form reads the configured version through `oGeneral.CFDVersion` and `gGeneralConfig.CFDVersion` and compares it against `CLS_GeneralConfigInfo.eCFDVersion` members in several places. It uses these names: `CFDv4Pruebas`, `CFDv4`, `CFDv3_2Produccion`, `CFDv33Produccion`, `CFDv3_3Pruebas` and `CFDv3_2Pruebas`.

Those comparisons control several things. A missing `RegimenFiscalReceptor` stops the pre-invoice with a message. When `idCxCProcesoDeContabilizacion` is 0, the client's `CveCtaContable` and the product ledger accounts are validated, and there is a separate MXN check. An Ingreso with `MetodoPago = "PUE"` triggers the Yes/No prompt about generating an unstamped payment. At the end, `strCFD` is set to "CFD(s)" or "CFDi(s)".

The other forms are converging on one set of names: `CFDi3_3`/`V4` become `CFDI33`, and `CFDi4_0`/`V40` become `CFDI40`. The enum is probably being unified under names like `CFD`, `CFDI`, `CFDI22`, `CFDI32`, `CFDI33` and `CFDI40`, so this form has to follow. The pairing I intend is:
- `CFDv4` becomes `CFDI33`.
- `CFDv4Pruebas` becomes `CFDI40`.
- `CFDv3_2Produccion` becomes `CFD`.
- `CFDv33Produccion` becomes `CFDI22`.
- `CFDv3_3Pruebas` becomes `CFDI`.
- `CFDv3_2Pruebas` becomes `CFDI32`.

Some of these pairings look counter-intuitive by label. The CFDv4 case matches how another form turns `V4` into `CFDI33`. Before I commit, I still need to confirm against the enum definition that each new member carries the same underlying value as the old name this form used. The configured version is probably persisted as a number, so matching by value rather than by label is what keeps behaviour unchanged.

I am choosing a straight substitution in each condition. Restructuring the checks, for example collapsing the repeated `CFDI33 Or CFDI40` test into a helper, would be tidier, but it would mix a naming alignment with a logic change. Each condition keeps its shape:
- The `And`/`Or`/`AndAlso`/`OrElse` operators stay as they are.
- The MXN check keeps its odd precedence, where `AndAlso` binds tighter than `Or`.
- The conditions still mix `oGeneral` and `gGeneralConfig` within the same test.

That mixing, and the precedence in the MXN condition, deserve a separate look on their own. They should not be silently altered here.

The neighbouring comments still speak in the old terms, such as "only under CFDv4Pruebas" and "For CFDv4 versions strCFD stays empty". I plan to review them so they describe the versions by what they mean rather than by obsolete member names. Anything else in the project that still uses the old names will stop compiling once the enum no longer defines them. The build itself will list the remaining call sites, and those need the same value-preserving substitution.

A test should fix one configured version at a time and assert that the decisions match what happened before the rename:
- Whether an empty `RegimenFiscalReceptor` blocks the pre-invoice.
- Whether the `CveCtaContable` and product-account validations fire under process 0.
- Whether the PUE prompt appears for an Ingreso.
- Which label ends up in `strCFD`, including the `CFDIEnProduccion` toggle under the test-mode versions.

Running this for every enum value, including ones none of these checks mention, would catch a pairing that maps to the wrong value.